The NavigationBar visual-state scope classes hold their VisualState and VisualTransition in fields with opaque numbered names such as c362 and c381. These names say nothing about what the fields hold, which makes the builder code hard to read and maintain. Each field should be named for its role.

Each partial scope class, such as MinimalClosedStateScope or MinimalOpenUpStateScope, has one public field holding the state or transition and a builder reference. BuildStoryboard reads that field, names the state (here "MinimalClosed", set through Name directly), and attaches a storyboard. Because the classes are partial and spread over several files, a field declared in one file is read in another. I'll rename every such field to visualState or visualTransition, matching its type. A shared, role-based name reads better than a per-instance number.

The edge case is a clash with locals. Inside BuildStoryboard a local that copies the field must not take the field's own name. Otherwise it shadows the field and refers to itself, and the build breaks, so I need to check that line. Code that assigns these fields before calling BuildStoryboard probably needs updating too. The build itself is the main check, plus a test that entering MinimalClosed still applies its storyboard.